The alliance achievement bonus code is full of explicit casts to double on values that are probably already doubles: the per-achievement antigen, attack and defense bonuses, and the server Unix time. The same casting noise shows up elsewhere in the project. The casts make the code harder to read and suggest type mismatches that aren't there. Clean them up without changing any bonus values or activity checks.

GetAntigenBonus, GetAttackBonus and GetDefenseBonus each pass SumBonus a lambda that casts the result of GetBonusAntigen, GetBonusAttack or GetBonusDefense to double. The activity check does the same with ServerTime.ServerNow.ToUnixTime() before storing it in the local date. Since the lambda's return feeds a sum of doubles and date is declared double, these casts are probably redundant. Dropping them leaves the code relying on implicit conversion: a no-op if the values are already double, a widening conversion if they are integral or float. Either way the lambda and date still end up as doubles, so there is no behaviour change. I'll confirm the return types of those getters and of ToUnixTime before removing anything, because a decimal return would not convert implicitly and would break the build.

This is the same cleanup happening in other files: redundant int casts on SectorLevel, the mobilizer max count and the troop count, and the double-then-int round trip on Coord.X and Coord.Y. I'm keeping the server-time comment because it is still accurate. No new behaviour needs a test. Existing expectations should hold: the same bonus sums for a fixed account, and the same active and inactive classification at a given server time.